Converter.CutByte returns a stray "・" at the end on Mono when the byte limit falls inside a double-byte Shift_JIS character. On Windows that broken character is dropped. CutByte should drop it on Mono as well, so output matches across platforms.

CutByte copies the first intByte bytes of the Shift_JIS encoding and decodes them with e.GetString. If the cut lands inside a double-byte character, Mono decodes the leftover lead byte as "・" followed by a NUL. The current code sees the trailing NUL and removes only that one character, so "・" is returned. On Windows there is no NUL, and the later check intCheckByte = intCutByte - 1 removes the broken last character. The same fault exists in FixedLength.MidB, which I am fixing the same way.

I don't want a Mono-only branch that strips both characters. Instead I trim trailing NULs right after decoding with TrimEnd(ChrW(0)). The string then looks the same as on Windows, intCutByte is counted from that string, and the existing full-width branch handles the cut. The NUL branch becomes unnecessary and goes away. One side effect is that TrimEnd also strips real trailing NULs from the input. The intTotalByte = 1 path still returns early. A test should confirm that cutting "あいうえお" at 5 bytes gives "あい".